The AppDimension update routine reports its failure status through the `Status` enum from the Nest search library, while the message results it builds use the project's own `Helper.Status`. Failure statuses should come from one consistent, project-owned status type, so this business logic no longer depends on an outside library's enum.

On the failure branch, taken when the AppDimension update does not succeed, and in the catch block, `result.status` is set from `Helper.ConvertToString(Nest.Status.Failed)`. The `MessageResult` added right after it uses `Helper.Status.Failed`. So one failure path mixes two different enums. Borrowing Nest's enum for a business status is probably an accident of IntelliSense or a `using Nest`. It ties this layer to that package, and it leaves the string depending on whatever name Nest gives its member. I'll switch both places to `Helper.Status.Failed`. That matches the message results and the other code, which already qualifies statuses through `Helper`.

The related file replaces `Helper.WorkspaceLock.None` with `Helper.PrivacyLock.NotLocked`, so this looks like part of a wider cleanup. Other spots in this file that still reference `Nest.Status` need a look, and so does whether the `using Nest` stays needed here. A test should drive the failed-update path and the exception path and assert that `result.status` equals the converted `Helper.Status.Failed` string.